The overlay's laser lines are drawn at a fixed brightness, so they blend into busy scenes and are easy to miss. I'd like an optional pulse, switched on with `LaserPulse` in the `Laser` section. When it is on, the core lines should gently swing in brightness, about 8 percent either way, once a second. The soft halo around them should stay steady. When the option is off, nothing should change.

The test helpers and the scenario script need to be able to inspect both the core and the halo lines, so the pulse can be checked on one and not the other.

Right now `StandInWorld.CoreLasers()` collects every enabled `LineRenderer` whose parent is named "GridLockLaserCore". The scenario script prints that count after each step: anchor snap, alignment snap, road laying, the road tool in edit mode, and end of build. For alignment snap it also prints how many lines are green. Separately, `LaserTests` keeps its own private `Pool(name)`, which runs the same query with any parent name. The tests use it for both "GridLockLaserCore" and "GridLockLaserHalo". That means the same lookup is written twice, in two places.

The new pulse test has to read both pools from the shared world helper, because it asserts one thing about the core lines and another about the halo. I could add a second `HaloLasers()` next to `CoreLasers()`, but that keeps the duplication. Instead I'll turn the helper into `Lasers(string pool = "GridLockLaserCore")`. With the default, every existing core query reads as `Lasers()`, and the halo becomes `Lasers("GridLockLaserHalo")`. The query itself stays the same: enabled lines whose parent name matches. Then the private `Pool` in `LaserTests` can go.

In this scenario script, that means every `CoreLasers()` call becomes `Lasers()`. The printed counts and the green tally should come out exactly as before. The script never enables `LaserPulse`, and I expect it to default to off. One thing needs a look: the green test is `g > 0.9f && r < 0.5f`. With the pulse on, a core line at green 0.85 scaled by up to 1.08 reaches about 0.918. A non-green line with low red could then be counted as green. It doesn't affect this script, but anyone reading green counts with the pulse on should know.

For the pulse itself, I want it driven by `Time.unscaledTime`, so it keeps moving while game time is paused or scaled. The factor is 1 + 0.08 · sin(2π · t), which is one full cycle a second. It applies only to the core pool's colour. The halo keeps its 0.375 alpha and its base green.

The test enables `Laser/LaserPulse`, holds a ghost with the anchor tool, and moves the cursor so lines are drawn. It then checks that every core line's green equals 0.85 times the pulse factor at the current unscaled time, and that every halo line's green stays at 0.85. The existing tests should still pass unchanged on the renamed helper. Those cover the core and halo counts and widths, the empty pools when a switch is off, and the lift above the ground.